The island camera can't be turned by key. Players should be able to orbit the view around its target with E and Q, have those keys ignored while a text field holds input, and press Home to return to the game's default heading, without changing the opening view.

Right now each virtual camera in the rig gets a CinemachineOrbitalTransposer whose follow offset sits behind the target at negative z, scaled by the camera index. Its m_XAxis keeps its default value and default input axis name. The new reset behaviour puts the view back at a heading of 180. If the rig stays at heading 0 with a negative-z offset, the first Home press would swing the camera to the opposite side of the island. So I flip the offset's z sign and start m_XAxis at 180. The world position works out the same as before, and the opening view now matches the reset heading. I also clear m_InputAxisName. The game hands the input axis to the master camera, and CameraRotationSync probably copies it to the others, so the slaves shouldn't read an axis themselves.

The camera also needs CameraRotationReset, both in the launcher scene and in the test rig. The test additionally needs an EventSystem, because the rotation keys seem to be gated on it. The test should pin down several things. E raises the master's m_XAxis.Value and keeps the camera at the same distance from its target. Q does nothing while keys are locked. Q lowers the value once the keys are unlocked. Home restores exactly 180.